The handler in Main that parses incoming multiplayer messages is hard to read. The split message array is named X, and one local in the kill handler is named j1. Someone reading the "R", "I", "K", "EP" and "H" cases has to keep in their head that X holds the '~'-separated fields, and that j1 is a kill time in milliseconds. Please rename these to descriptive names so the parsing code explains itself. Behaviour must not change at all: the same fields, the same length guards, and the same parsing for every message type.

The message handler logs the received string. If the string is longer than one character, it splits it on '~' into an array called X and switches on X[0]. Each case checks X.Length against a minimum before reading fields. "R" needs 21 fields and reads X[1] through X[20] into opponent identity, stats, owned-data strings, level, selected gun and environment, help match count, lockPlaneID and device string. "I" needs 11 fields and reads a match start time plus three position triples. "K" needs 3 fields and reads a millisecond value into j1, which it divides by 1000 for opponentKillTime, then reads a hit area. "EP" needs 10 fields for three positions. "H" needs 3 fields for health and hit area.

Nothing in this code is broken. The only cost is readability. X says nothing about what the array holds, and j1 hides that it is a kill time in milliseconds. I want to rename X to parts, because it is the '~'-delimited pieces of the message. I want to rename j1 to killTimeMs so the division by 1000.0f reads as a unit conversion.

I could also go further. I could pull each case into its own method, replace the magic indices with named constants, or write a small message parser type. The code hints at that, given the repeated float.TryParse triples and the near-identical position blocks in "I" and "EP". I'm choosing not to do that here. A rename is easy to review, and it cannot shift an index or change a guard by accident. Restructuring the parsing would mix behaviour risk into what is meant to be a readability change. That can come later as a separate step.

Edge cases come down to exactness. Every occurrence of X inside this method has to be renamed, including the length guards. Each index must stay the same: 1 through 20 for "R", 1 through 10 for "I", 1 and 2 for "K", 1 through 9 for "EP", 1 and 2 for "H". I also have to make sure parts and killTimeMs do not clash with any field or local in this partial class. Main is partial, so other files may declare members, and I need to check that no member already uses either name. If one did, the local would shadow it in this method, which C# allows, but it would be confusing. The "H" case still calls int.Parse twice on the same field. I'll leave that as it is, since changing it is outside a pure rename.

Nothing else should need to change. X and j1 are locals, so nothing outside this method refers to them. The other locals, such as posX1 and the opponentStringArray variables, I'll leave alone to keep the scope tight. The code further down the "R" case, which the renamed array lines lead into, probably reads other locals rather than X. I still need to search the whole method for any leftover X reference before compiling, because a miss shows up as a compile error.

For a test, the rename should be invisible. Feeding each message type through the handler should set the same state as before. An "R" message with 21 fields should populate opponent_playerID, opponentName, opponentDeviceStr and the parsed integers. An "I" or "EP" message should fill enemyPositionArray using invariant-culture floats. A "K" message with "2500" should give an opponentKillTime of 2.5. Messages one field short of each guard should still break out without touching any state.